The filter control loads its list by running the query on the section's shared SqlConnection. That connection is opened as a side effect and can end up shared with other work the section does. I want the filter list loaded without touching the section's shared connection object. Previously saved filter choices must still be preselected in the auto-complete box, and the toggle must be switched on when any are selected.

Right now the constructor passes the section's SqlConnection straight into Pomocne.Result. Per the comment, Result opens that connection when it is closed, so building a filter changes the state of a connection the rest of the section also relies on. The helper can also take a connection string, and then it opens and disposes a connection of its own. So I'll pass conn.ConnectionString instead of conn. That keeps the query and the empty-table-on-failure behaviour while leaving the shared object alone. I won't open and close conn myself around the call, because that would still disturb whoever else holds it. The trade-off is one extra pooled connection per filter, which seems acceptable. I still need to check what other callers do with the shared connection after this point.

The preselection code calls Add and Count directly on box.SelectedItems. That probably does not match how RadAutoCompleteBox exposes the collection, which is likely only as an enumerable. So I'll add through a cast to System.Collections.IList and test for any selection with Cast<object>().Any(). A test should show that saved IDs come back selected, that the toggle is checked only when at least one matches, and that a failing query leaves the list empty without touching the shared connection's state.